The shared equalizer drawing routine in MainGUIScript1280_800 carries an opaque name, CommonFunctionJAFandJMA, which says nothing about what it draws. It is called from the jazz audio menu and from at least one other partial file. It should get a descriptive name so readers can tell it renders the common equalizer screen.

CommonFunctionJAFandJMA draws the equalizer base plate over the full screen and then handles the audio and FM value display. Both JazzMenuAudio and a routine in another partial file of MainGUIScript1280_800 call it first, before drawing their own parts, such as the balance texture or the horizontal adjust knob and sound-mode label. The name only hints at JAZZ_AUDIO_FRQ and JAZZ_MENU through initials, so it is unclear what the function does. A name that describes its role as the shared equalizer screen reads better than tying it to two menu states.

Since the class is partial, every call site across its files has to move to the new name at once, or the build breaks. I need to search the whole project for the old name, including other files not yet checked. While in that other file I also correct Userdeniedbool to Userdefinedbool, which probably needs matching renames where it is declared and read. Behaviour should not change, so the check is a clean compile and the equalizer menus drawing as before.